The reward-display popup for the festival turntable signals "back to turntable" with the bare number 400051. Its listener registers with the same magic number. Nothing links the two, and a typo would quietly break the return flow. Event IDs should be readable names shared by sender and listener.

Right now OnbtnOkClicked and the timer path in this view both close UIFestivalZPShowRewardsView and then send event 400051. The turntable view's OnAddListener registers OnRewardViewBack on that same literal. Nothing ties the sender's number to the receiver's. The codebase already has UIEventType names for these IDs, such as UI_DUALDANTURNTABLE_BACKTOTURNTABLE, SCENE_NAME_CHANGE and UI_GIFT_PAY_SUCCESS. So I'll send UI_DUALDANTURNTABLE_BACKTOTURNTABLE here, and switch the registrations and the other literal SendEvent calls across the UI to their named constants too. Changing only one side would leave the mismatch risk in place.

The rule is that behaviour must not change. Each named constant has to resolve to exactly the number it replaces. That is especially true for the shared ones, like 150002 and 160012, which are sent from several places. I still need to check the enum values one by one. A check worth keeping is that sending from the reward popup still reaches OnRewardViewBack exactly once per close.